The usings at the top of this file have drifted. Several imports are no longer needed, which adds noise and creates coupling. The SingleActionIcon import is written as a plain namespace using, although SingleActionIcon is used as a type whose members are wanted. The file should import only what it uses and should refer to SingleActionIcon correctly, matching the other files that reference it.

The header currently imports GalraLio.MyGym.Core.Util, Logic.Event, Logic.GameManagement, Presentation.UI.Windows and View.Windows. It also has a plain using for GalraLio.MyGym.View.UI.OverheadUI.Components.SingleActionIcon. That name is probably a type rather than a namespace, which is why the other facades and views are switching to using static for it. I'm making the same change here: I drop the unused namespaces and turn the SingleActionIcon import into a using static, so its nested members resolve without qualification.

Before I delete anything, I still need to check that nothing in the body depends on those namespaces. Extension methods and types that are only named indirectly are easy to miss. The compile is the real test. It should build cleanly, with no unresolved identifiers. The nested SingleActionIcon types should resolve through the static import, and there should be no new ambiguities with View.UI.OverheadUI.Data or View.UI.Base.